The `PointSet` class exposes its operations under single-letter names like `b` and `e`. Callers in the speaker-array code can't tell what they do without opening the class. Readable method names are wanted so that measurement-point aggregation and height-range lookup are clear where they are used.

Today `SumPoints` loops over every cabinet in `Model.Cabinets` and calls `pvv_ha.b(...)` with each cabinet's `GetPoints` result, which by its use appends a cabinet's points to the combined set. Later, `pvt_ha.e(out min, out max)` produces the bounds that feed the `SpeakerArray` constructor. The comment there says the range spans every cabinet's points, so `e` is a height-range getter. I'll rename `b` to `AddRange`, which matches the usual .NET collection idiom, and `e` to `GetHeightRange`. I'm renaming rather than adding wrapper methods so that two names for the same operation don't drift apart.

Behaviour must not change. The loop bounds, the order of appends and the out-parameter order stay exactly as they are. The rename has to happen in `PointSet` itself and at every other call site of `b` and `e`, which I still need to search for. A test can build a few cabinets with known point heights, sum them, and check that the min/max from `GetHeightRange` match the extremes across all cabinets.